Every diagnostics test follows the same routine. It loads the program, runs its steps inside a try block, and in a finally block closes the service host that a start opened, so the next test can use the ports. This boilerplate is copied into every test, across more than one test file. Each new test has to repeat it, and if someone forgets the finally block, a leftover host blocks the ports and later tests fail in confusing ways. The load-and-clean-up routine should live in one shared place, so each test holds only its own steps and cleanup is always done.

Today each test starts with `Tester tester = Load();` and wraps its body in try/finally. The finally block calls `CloseHost(tester)`, which reads the private `MainServiceHost` field through `Field<ServiceHost>` and calls `Abort()` on it when it is not null. This matters because `Start` opens a WCF service host on fixed ports, and the next test cannot open its own host until that one is gone. The logic is correct, but the load, try, finally, close shape is duplicated in every fact and theory in this file and in at least one other test file.

I want a single shared helper, `Diagnose(Action<Tester> test)`, that does the `Load()`, runs the test body with the tester, and aborts the host in its own finally block. `CloseHost` then has no other job, so I fold it into `Diagnose` instead of keeping it as a separate public method. The null check can become `?.Abort()`. That check still matters: `MainServiceHost` stays null when a test fails or throws before it ever calls `Start`.

I considered other options the code suggests. A class fixture or constructor/Dispose pair in xUnit would also remove the repetition. But `Load()` takes no arguments, and `PrepareWarnsWhenTheServiceAlreadyAnswers` uses the loaded instance (`running`) differently from the others, so I would rather keep loading explicit inside each test. A `using` block would need `Tester`, or some wrapper around it, to be disposable, which adds a type for no gain. Passing a lambda keeps every test's body almost unchanged. `Start(tester)`, the `Call(...)` invocations and the assertions all move inside the lambda as they are.

On edge cases: if `Load()` throws, nothing was loaded and there is nothing to close, which matches today's behaviour because `Load()` already sits outside the try. An assertion failure inside the lambda still propagates after the finally block runs, so xUnit reports the failure exactly as before. The theory `SafeModeSetsAnExistingEntryToAll` captures `entry` in the closure, which is fine. In `PrepareWarnsWhenTheServiceAlreadyAnswers`, the second `Load()` inside the body is not wrapped. That test never starts the second tester, so I leave it alone. In `CloseRemovesTheCopiesAndStopsTheInstances`, the test itself closes the form, and the finally block then aborts whatever host the field still holds. Before I change that test I should check that aborting an already-closed host does not throw.

The other test file with `TheHostLogsInDetailWhenDetailedLogIsSet` converts the same way. Its finally block currently also resets `Helper.LoggingEnabled` before closing the host. That extra reset needs a careful look before I fold the test into the helper, because `Diagnose` itself only aborts the host. Any other caller of `CloseHost` elsewhere in the project also needs to move to the new helper, since `CloseHost` will no longer exist.

No new test is needed, because this is a refactor of the test harness itself. The existing tests are the check. They should all still pass, and in particular they should still pass when run back to back in one session. That shows the host is still aborted after every test and the ports are free for the next one. It is worth making one test fail on purpose, early and before `Start`, to confirm the null path in the finally block does not mask the real failure.